When a texture path has no directory part, such as a bare "roof.jpg", building its alpha-mask path gives "\roof_a.jpg". Going back from a mask to its texture gives "\roof.jpg". The leading backslash makes the path point at the wrong place, so the mask or the texture is not found. Paths that do have a directory must keep working as they do now.

Both helpers split the path with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. They then rejoin it as dir + "\" + name + ext. The alpha-mask helper inserts "_a" before the extension. The reverse helper drops the last two characters of the name. For a bare file name the directory comes back empty, so both results start with a stray backslash. The comment in GetAlphaMaskPath already admits this. I'll add the separator only when dir is non-empty, and do the same in both helpers so the two stay symmetric.

I'm keeping the explicit backslash rather than switching to Path.Combine. That function would use the platform separator, probably "/" under mono, and would change results for paths that already have a directory. A null directory (a root path) would still give a non-empty-prefixed result, but that is not a case texture names hit. Tests should check that "roof.jpg" maps to "roof_a.jpg" and back, and that "dir\roof.jpg" still gives "dir\roof_a.jpg".